Synchronizing the Voice Language setting from a master hearing instrument to its slave fails when the tapers do not line up. If the master's language is one of the special non-TLOM values and its replacement value is missing from the master's taper, or if the master's value is missing from the slave's taper, the code sets a position of -1 and then indexes the taper with it. The FDR and Push to Alert resolution steps also fail when an instrument has no VoiceLanguage adjustment at all. When a value can't be matched, sync should leave the current positions alone instead of failing.

Right now, when the master and slave VoiceLanguage positions differ, the code checks whether the master's current value is in the nonTlomIntEnums list. If it is, it looks up a counterpart with GetReplacementTaperPosition, writes the result of Taper.IndexOf(replacement) into the master's Position, and reads masterValue back from the taper at that position. The comment already says IndexOf returns -1 when the value is missing, but nothing checks for that, so the taper gets indexed at -1. After that, the slave's Position is assigned straight from IndexOf(masterValue) on the slave's taper, so a value the slave doesn't have also leaves it at -1.

My fix is to keep the IndexOf result in a local and only assign Position (and, on the master side, refresh masterValue) when the index is zero or greater. If the master's taper lacks the replacement, the master keeps its original position and masterValue, and that original value is what gets matched against the slave. If the slave lacks the value, the slave keeps whatever position it had. I considered falling back to position 0 or to the master's raw position, but I'm rejecting both. The tapers can be ordered differently, which is the reason for matching by value in the first place, and forcing 0 would silently turn a language setting to 'Off'. Leaving the position unchanged is the least surprising choice. I'll update the comment above the list to say the replacement applies only when the master's taper has it.

Separately, ResolveManualAlertUserControl and the FDR resolver both read master.Adjustments["VoiceLanguage"].Position. If that indexer returns null for an instrument without the adjustment (probably the case, but I should confirm how Adjustments behaves for a missing key), these calls fail. With a null-conditional, a missing adjustment gives null, null != 0 is true, and the method returns early. That seems right: with no Voice Language, neither resolver should do anything.

Tests should cover four cases: a replacement missing from the master's taper leaves the master unchanged and still syncs its original value to the slave; a master value missing from the slave's taper leaves the slave's position as it was; the normal path still maps by value across tapers in different orders; and a master with no VoiceLanguage adjustment makes both resolvers return without changes.